The engine test classes each carry their own copy of the same setup and teardown (reset the frame loop and server, clear player controllers, shut down clients and server). They also carry near-identical builders for the GUI. These copies have drifted. Some reset `PlayerData.isPlayer1` and some don't. Some turn off server listening in the constructor and others only inside one helper. The GUI builders wire different parts. Because engine state is static, a test that leaves something behind can break a later one. I want one consistent per-test reset and one shared GUI fixture that every engine test class uses.

Right now the HUD tests implement IDisposable directly. Their constructor calls `FrameLoop.Reset()` and `NetworkServer.Reset()`. Their Dispose clears both `PlayerData` controllers, shuts down clients and the server, and resets the frame loop. The class also has a private static `Gui()` that builds a GUIManager with its camera, splash, menu, HUD root and an error dialog. It adds the HUD component but leaves the player parents unset. The local panel builder sets `HudPlayer1Parent`, `HudPlayer2Parent` and `UIElementsParent` itself. The host helper sets `NetworkServer.dontListen = true` just before `StartHost`. The widget and screens test classes each repeat nearly all of this, with small differences. The screens Dispose also resets `isPlayer1`, and the widget Gui returns the HUD instead of the manager.

I'll move the lifecycle into one abstract `EngineTests` base class. Its constructor resets the frame loop and server and sets `dontListen`. Its virtual Dispose covers everything any copy did, plus restoring `isPlayer1` and `NetManager.maxNetPlayers`, since the static defaults are what leak between tests. I'll also move a single `Gui()` into the shared `Scenes` helpers and make it the superset. It wires the HUD's three parents and gives the dialog a message label and yes/no buttons, so every caller gets the same fully wired GUI. Keeping per-class builders with small variations is exactly how the drift started, so I'm not doing that.

In this file, the class then derives from `EngineTests`. The constructor, Dispose, the local `Gui()` and the `System` using all go. The panel builder stops assigning the three parents, because the shared `Gui()` already made them; assigning them again would create duplicate children. The host helper drops its `dontListen` line because the base constructor now sets it. Callers elsewhere need adjusting too. The widget test reaches the HUD through `Gui().HUD.GetComponent<HUD>()`. The screens test's inline GUI setup becomes a `Gui()` call. I should probably check that the panel builder is only ever called on a HUD that came from `Gui()`, and that no test relied on the server listening on a real socket.

Teardown order changes slightly: the screens class used to shut the server down before the clients, and the base shuts the clients down first. That should be harmless but is worth watching. No new test is strictly needed. The existing HUD, widget and screens suites running back to back under the shared "Engine" collection are the check that state no longer leaks, especially `isPlayer1` and `maxNetPlayers`.